The custom action project no longer builds against the current MinoNex interop library. The library now exposes its MSI wrapper under a different shape, and its RunMode and ModifyMode enum members use PascalCase names instead of the old upper-case names. This code still refers to the old names, so the build fails. I want the project to compile again with exactly the same runtime behaviour. Deferred-mode detection and the temporary row inserts into the installer tables must keep working, because the installer UI's market list, images and show/hide conditions depend on them.

Right now the file imports MinoNex.Interop.Msi as a namespace. It decides IsDefered by OR-ing _install.GetMode for RunMode.SCHEDULED, ROLLBACK and COMMIT. It adds its market image, market rows, control rows and the paired Show/Hide ControlCondition records through view.Modify with ModifyMode.INSERT_TEMPORARY. Msi is probably now a static type that contains the nested enums, and the members have been renamed to Scheduled, Rollback, Commit and InsertTemporary. So neither the import nor the old member names resolve any more.

I could fully qualify every use or add a type alias. A `using static MinoNex.Interop.Msi` import is simpler: it keeps the call sites as short as they are, and only the member names change. The logic itself stays as it is. IsDefered is still true if any of the three modes is set, and each insert remains a temporary one, so nothing gets persisted to the database. I also plan to drop the `using FuseCACSharp.Business` import, which this file probably no longer needs. The data access file gets a similar cleanup of its BusinessObjects.Logging import. Both need a build check to confirm nothing in those files still depends on them. Other uses of the old enum names elsewhere in this file or the project still need a look, because the compiler will flag them only once this import compiles.

One edge case needs checking: the renamed ModifyMode.InsertTemporary must map to the same underlying MSI modify value as before, and the RunMode members must map to the same values as the old ones. A silent renumbering would compile but change behaviour. A test should pin down two things. First, IsDefered is false in an immediate session and true for the scheduled, rollback and commit modes. Second, the temporary Image, market, Control and ControlCondition rows appear in the session's views with the same column values as before.